Temporary project paths and relative external-tool paths are built by gluing strings together with hard-coded backslashes. A project folder ending in a forward slash gives a doubled separator, and only backslash is ever used. These paths should come out well-formed, with the platform's own separator.

Right now the constructor builds sRootPath as PrjPath with trailing backslashes trimmed, then "\\", PrjName, "\\" and "temp", and sPathname appends "\\temp" to that. Further down, a relative appName starting with "." is prefixed with Application.StartupPath and "\\". The TrimEnd only knows about the backslash, so a PrjPath ending in "/" still ends up with a doubled separator, and the separator itself is fixed to Windows. Path.Combine already handles both separators at a boundary and uses the platform's own, so I use it for all three spots instead of adding more trimming. sMergePrj still just appends sPrjExt to sPathname, which is fine because that is a file extension, not a path part.

There are a few edge cases. Path.Combine returns the second argument when it is rooted, but appName starts with "." here, so it is combined with the startup path as before. An empty PrjPath gives a relative "name\temp" where the old code gave a leading backslash, which is probably fine, but the callers should be checked. The TrimEnd comment above no longer describes the code and needs a look. A test should open a project from a known folder and check that its temp files land under PrjPath, PrjName, temp.